In the terrain mesh generator, the field that holds the EdgeCollider2D is named as if it were a mesh collider. Nearby comments also speak of a "mesh collider" and a "polygon collider". This misleads anyone reading or changing the collider code about which component is in use. The name and comments should say plainly that this is an edge collider. Behaviour must not change.

At present the class keeps its collider in a private field `_meshCollider` of type EdgeCollider2D. GenerateCollider fills it with `gameObject.GetComponent<EdgeCollider2D>()`, and UpdateCollider assigns `_colliderPath` to its `points`. The comment on the field says "Mesh collider". The comment above the `withCollider` branch says "POLYGON COLLIDER". The comment before the points assignment says "mesh collider". None of these match the component actually used, and a reader could go looking for a MeshCollider or a PolygonCollider2D that does not exist.

I'll rename the field to `_edgeCollider` and change those three comments to say edge collider. I'm renaming rather than switching the component type, because the code relies on `points`, which is an EdgeCollider2D path. The field is private, so the rename should only touch this class, but I'll search the project to be sure nothing reaches it by name. The type, the GetComponent lookup (it finds a collider rather than adding one), and the order that GeneratePlaneMesh must run before GenerateCollider all stay as they are. No new test is needed.